In PlayerWeaponController.Start, the local variable `obj` is used to look up both the single-player "InGameMenus" object and the multiplayer "LocalizationMultiPlayer" object. The generic name hides what it holds. Give it a descriptive name so the lookup logic reads clearly. Behaviour must not change.

Start looks up "InGameMenus" and stores the result in a local called `obj`. If it is found, it casts the InGameMenus component into weaponGui. If not, it reuses the same `obj` for "LocalizationMultiPlayer", pulls out the LocalizationMultiPlayer component, and marks the controller as multiplayer. It also derives playerID from the part of the GameObject's name that follows "MultiPlayerFrobot". The name `obj` says nothing about what is held, and it sits close to the inherited `gameObject` used a few lines later, which makes the two easy to mix up.

I'll rename the local to `guiObject`. In both branches it holds the object that carries the weapon GUI component, so one name fits both uses. That lets me keep the single reused variable instead of splitting it into two locals. This is a pure rename inside one method, so nothing else in the project needs to change.

The existing behaviour stays as it is. That includes the missing null check after the "LocalizationMultiPlayer" lookup and the mix of typeof-based and string-based GetComponent calls. Existing play in both single-player and multiplayer scenes should behave exactly as before, so no new test is needed.